Clicking the pause control sets the scene's ambient intensity from a hard-coded 0.262 literal, while PauseMenu1 already declares a static ambientIntensity field with that value. The two can drift. Pausing should apply the value held in that field, so it can be changed in one place.

Right now PauseMenu1.OnMouseDown writes the literal 0.262f straight into RenderSettings.ambientIntensity. The class also has a static ambientIntensity field initialised to 0.262f, which it never reads. A doc comment on the field admits this, and an inline comment in OnMouseDown asks whoever edits one to keep the other in step. That kind of manual sync breaks quietly: change the field and the pause click still applies the old value. The fix is to have OnMouseDown read the field and then drop both comments, since nothing is duplicated any more. Keeping the literal and leaning on the comments is exactly the fragility I want to remove.

The field is static and marked NonSerialized, so it will not appear in the Inspector. It is shared across every PauseMenu1 instance and can still be changed from code. The starting value is the same, so pausing behaves exactly as before.

PauseMenu2, AmbientLighting1 and AmbientLighting2 have the same pattern, and I am switching them to their own ambientIntensity members at the same time. AmbientLighting1 uses 0.355, not 0.262, so I need to confirm each class declares its own member with the value it used before.

A test should check that clicking sets RenderSettings.ambientIntensity to whatever PauseMenu1.ambientIntensity currently holds, both at its default and after the field is changed.